In the deck edit view model, some local names are vague. In Rename the text input item is called editName, and in OnSave the result of the rename step is held in a flag called response, which is then compared explicitly against true. Rename these so they say what they hold, and update the comments that refer to them. Behaviour must stay exactly the same.

Rename takes the first item of the first group as a TextInputInfoItem, writes its value to _currentSelectedDeck.Name if it is not blank, updates the repository, publishes a DeckRenameMessage and raises Title. OnSave stores Rename's boolean result in response. Only when it is true does it save presenters and locations. In finally, it closes navigation if response == true, so the screen still closes when a later step throws after a successful rename. The trouble is only in the names. "editName" sounds like a string, not an input item, and "response" hides that the flag means the rename succeeded.

I'll call the item nameItem and the flag renamed, and reduce the check to a plain `if (renamed)`. That is equivalent because the flag is a non-nullable bool. The finally comment names the variable, so it must change with it. I'm keeping the existing null-conditional accesses and the control flow as they are, since this is meant to be a rename only. Both are locals, so nothing outside the method is affected. No new test is needed. Existing tests should still show that a blank name keeps the screen open and saves nothing else, and that a successful rename closes the screen even if a later save throws.